In the report filters, the EOD filter always counts as invalid until an EOD is filled in, so a report cannot run over all EODs. Leaving the EOD filter empty should be valid and should simply not limit the report. Users should also be able to pick EODs with "Choose".

Right now FilterEODRange overrides ValidateFields to require that GetValues() holds at least one value with a non-null FromEod. An empty EOD filter therefore fails validation, which makes it effectively mandatory. That no longer fits. The base FilterUserControl is getting a Choose/Clear button row, and EOD_Range counts as a multi-select type there, so "Clear" can leave the filter empty on purpose. An empty filter should mean "no limit". The base ValidateFields already returns true, so I drop the override rather than loosen its condition, and the System.Linq using goes with it. I also update the summary to say that values come from "Choose" or SetValues and that an empty filter does not restrict the report.

Edge cases: a value list with entries whose FromEod is null now passes validation too. Whatever builds the query probably needs a look to confirm it ignores such entries. A test should check that the control with no values validates, and that a report run with an empty EOD filter covers the whole period.